The background link checker lacks test coverage for its core rule: a link should be rechecked only once its last check is older than the configured lapse. Add a test that confirms a link last checked 20 days ago is left untouched when the lapse is 30 days, and is rechecked once the lapse is lowered to 15.

The existing tests cover new-link checking and default settings, but nothing proves that the background pass honours "LinkCheck/BackgroundLapse". The setting can be changed at runtime through UpdateSetting, LoadSettings and StartServices. So I want one test that walks both sides of the threshold in a single document. I create a link to the test site's plain page and give it an online page with DateLastCheck set 20 days back. I turn "LinkCheck/NewEnabled" off so a new-link check can't touch it, and turn background checking on with a 30-day lapse.

The negative half has nothing to wait on, so I sleep briefly and assert the last check is still older than 19 days. The 19-day bound leaves room for clock drift instead of comparing exactly. Then I drop the lapse to 15, restart services, and use CheckEngine.WaitFor until the last-check date is within the past minute. The sleep is a timing assumption and could let a slow check slip past. I'm accepting that because no completion signal exists for a check that never happens. Whether StartServices restarts cleanly when called twice probably needs a look.